When someone opens an outsourced stock-in slip for editing from the review screen (frmWTInShenHe opens frmWWSRukuUpdate), changes only the memo and closes the window, they should be asked whether to save. No test covers this today, so a memo-only edit could silently stop counting as a change and be thrown away on close. Add a test that guards this prompt.

The edit form for outsourced stock-in slips is built from a saved slip via SetUserInfo, SetProjectInfo and SetInfo, and on close it should warn with "单据被修改了还未保存" when anything has changed. The risky case is a change that touches only a header text field and not the goods grid. Whether txtMemo is part of the form's dirty tracking is exactly what can regress unnoticed, because most edits also touch lines. I am not changing the form itself, only pinning this behaviour with a test next to the other stock-in tests.

The test sets up a partner and a good, creates an outsourced code with CreateWWCode, adds one line and saves it as TConst.isWW. It then opens frmWWSRukuUpdate on that slip and shows it so load events run before the edit. txtMemo is private, so I set its Text through reflection rather than widening its access. For the close I reuse SalesTests.Answer, answering No so the form closes without saving and without writing to the database. I assert that the captured message contains the unsaved-changes text. The using block disposes the form afterwards.